The weaning test only talks to the view model. It never checks what the Absetzen page actually shows or what a user types into it. So nothing confirms that the farrowing date reaches its on-screen field. Nothing checks that a remark typed into the "Bemerkung" box ends up in the saved weaning record, or that the box is cleared after saving. The test should cover these as a user meets them on the page. Then a broken binding or a lost remark would fail the test instead of slipping through.

Right now `Choose` opens Absetzen from the start page with `TestApp.Open<Absetzen>("ButtonAbsetzen")`, picks the sow and hands back only the view model. The page itself is thrown away. The weaning test therefore sets `SelectedAbgFerkel`, `SelectedWeiblich` and the comment on the model and executes `ButtonSpeichernCommand`. It then expects Para10 of the saved record to be empty. The view is never touched, so a XAML binding could point at the wrong property and the test would still pass.

The test helpers now offer `TestApp.Field`, which finds an InputField by its caption and returns its Entry, and `TestApp.Type`, which sets the text through `SetValueFromRenderer` the way the platform keyboard does, so bindings stay in place. I want to use these here as well. I'll split `Choose` into two overloads. The existing one keeps its signature for the other tests, and a new one takes an already opened page, so this test can keep a reference to it. With the page in hand, I'll first check that the field captioned `AppResources.Absetzen_Label_WurfDatum` shows `model.WurfDt`. Then I'll type "gesund" into the field captioned "Bemerkung" before saving.

The test should then pin down two outcomes. After saving, the Bemerkung entry must read an empty string, because the form resets for the next sow. The record's Para10 must hold "gesund" where it was empty before, with Para3 to Para9 unchanged. One caveat: I'm using the literal caption "Bemerkung" instead of a resource key. That only works if the page's label text really is that string, so I probably need to check the XAML. `Field` uses `Single`, so a missing or duplicated caption would fail loudly and not pass by accident. The rest of the test stays as it is: the Verluste record, the saved message, and the later Belegen lookup.